The left panel formats the recommended quest's name, the task refresh countdown and the competition countdown through extension-style calls on strings and numbers. Those helpers are now meant to be called as plain static methods on `Helper`. The panel must build against that form and show exactly the same text as before.

Right now `LeftPanel` calls `LocalizedToNGUIString()` on the localized quest name, and `SecondsToString(" ")` on `Core.Game.TaskManager.Time` and on the competition time from `DataHelper.GetNotCompletedCompetitions()`. All three use extension syntax. The helpers are moving to ordinary static calls on `Helper`, probably no longer as extensions, so every call site has to pass the value as the first argument. I am keeping the same arguments and the same `" "` separator, so the results should not change. I am not adding wrappers or leaving the extensions in place, because the point is one calling style everywhere.

Nothing else in the panel changes. `ShowCompetitionTimer` still depends on `time > 0`, and the time is formatted even when it is zero or less, as it is today. The quest-name cast to string and the count logic stay as they are. Other callers of these helpers across the project still need a check for the same conversion. A test should confirm that the quest name, the refresh time and the competition time come out as the same strings as before for a few sample values, including zero.